Several COGO option enums in the Alrinor.Sprout.Dom.Cogo.Applications namespace lack names that other components already use. Some of these are measurement types, offset and curve methods, elevation sources, intersection methods, side or direction choices, line definitions and point-definition kinds. When those components hand over a value by name, the DOM cannot represent it. The value is lost or the conversion fails. The enums should accept every name the other components use for these options. Values that are already defined must keep meaning exactly what they mean now, so existing data and callers are unaffected.

Each enum here is a plain list with implicit ordinals. Most start with Undefined, and several already carry members added for other modules, as the comments about names that 121 (Alrinor.Sprout.Windows.Components.Cogo) and 081 (Alrinor.Sprout.Reporting) use show. The gap is the same kind as before: other components name options that have no member here. Examples are Slope and Measured for the enum that ends in Normal3D, several offset and distance methods, more intersection methods beyond Measurements, and point kinds such as Distance, Direction and CalculatedPoint beside Bearing, AngleRight and Offset. Each consumer could keep its own translation table instead. I am following the pattern the file already uses, because it keeps one shared vocabulary in the DOM.

I append every new member after the current last one and give none an explicit value. That way every existing ordinal stays where it is. This matters if any of these values are stored or sent as integers. Some new names look close to existing ones or to each other, such as FourPoints and FourPoint, Angle_Distance with its underscore, and the unclear Botfromtop, Hgtfromished and NivellEleve. I keep them spelled exactly as the other components spell them. Name lookup is probably case-sensitive and literal, so normalising them would defeat the purpose. The same name, such as Distance, can sit in more than one enum, since each enum is its own type.

This is one part of a wider alignment. Scanning and projection enums gain names as well, some with explicit values, and the traverse parameter metadata keys are being renamed. Whatever maps between names and these enums still needs a check, to confirm it now reaches the new members. Tests should check that each new name parses to its member. They should also pin that the existing members keep their current numeric values.